Four buttons on this weldaVia form have field names that don't match what they do. The button that adds a custom field is called exportButton. The one that creates a category is browseButton. The publish button is actionButton, and the one that saves a draft is fetchButton. Anyone reading the designer or code-behind has to trace each Click handler to learn what a button does, and that invites mistakes when changing them. The fields should be named after their actual purpose. The form must look and behave exactly as it does today.

Right now the designer builds four SimpleButtons whose names point one way while their Click handlers point another. exportButton is wired to AddCustomField and browseButton to CreateCategory. actionButton goes to OnPublishClick and fetchButton to OnDraftClick. The code-behind makes this worse. ResetForm and a second method switch actionButton.Text between two string-table entries depending on IsNewerThanStoredDate, and the doc comment on ResetForm talks about "the action button label". Nothing is broken at runtime. The problem is readability, and the risk that someone edits the wrong button because its name suggests a different job.

The fix is a pure identifier rename, with each new name following the handler the button already calls. exportButton becomes addCustomFieldButton, browseButton becomes addCategoryButton, actionButton becomes publishButton, and fetchButton becomes draftButton. I considered renaming the handlers to match the old field names instead. That gets it backwards, because the handlers describe the real behaviour and the field names are what drifted. I also considered a tooltip or comment, but that leaves the misleading identifiers in every line that touches them.

Every reference has to move together or the build breaks. In the designer that means the constructor calls in InitializeComponent, the layoutControl.Controls.Add calls, and each button's property block. It also means the Control assignments on the layout items that host the buttons: fetchItem, actionItem, browseItem and notesItem. In the code-behind it means the field declarations, the four Text assignments in the IsNewerThanStoredDate branches, and the wording of the ResetForm comment, which should now say "publish button". I'll search the whole project for the old names afterwards. Other partial-class code or other forms may reach these fields, and that still needs a look.

I'm keeping the rename at the identifier level only. Each button's Name property comes from ResourceStrings.StringTable and I'm not touching it. The runtime control name therefore stays the same, and anything that finds controls by name or restores a saved layout keyed on it should keep working. Image resource keys, Location, Size, StyleController, TabIndex, Text and font settings all stay as they are. The visual result should not change.

The layout items keep their current names, even where they now read oddly. Examples are fetchItem hosting draftButton and notesItem hosting addCustomFieldButton, while a separate exportItem exists. Renaming those items would spread into layout persistence and customization text. That is a separate decision, and I'd rather not mix it into this change. The designer also has to stay parseable, so I'm keeping the generated structure and the section comments in the same form, with only the names changed. That way the Visual Studio designer should still open the form cleanly.

For verification, the main check is that the project compiles with no leftover references to the four old names. Beyond that, a test or manual pass should confirm four things. Clicking each renamed button still calls the same handler: custom field, category creation, publish and draft. The publish button's text still switches between the two string-table entries depending on IsNewerThanStoredDate, both after ResetForm and in the other method. Each button keeps its place in the layout and its tab order. The form should open in the designer without errors.